The world boss tests end by sending an empty world boss data message, then run a fixed two frames and hope it took effect. If it hasn't landed yet, the boss attention list leaks into the next test. Cleanup should finish for certain before the test ends.

In both finally blocks, each test sends GC_InitWorldBossData with an empty List to put the world boss state back, then calls World.RunFrames(2). That only assumes the message is handled within two frames. Nothing checks that WorldAttentionList in PlayerDataPool.WorldBossData is actually empty. If handling takes longer, a later test probably starts with stale boss entries and fails for reasons unrelated to itself.

I'll replace the fixed frame count with World.RunUntil on WorldAttentionList.Count == 0 and wrap it in Assert.True. Cleanup then waits exactly as long as needed, and fails loudly if the reset never lands. Raising the frame count would still be a guess. Checking the list count is the simplest observable effect of the empty List. The same pattern fits any test that restores server-pushed state in cleanup, so sibling test classes should get the same wait-on-state treatment.